The Project Explorer panel can only dock at the bottom of the host window. That is an odd place for a project tree, and it leaves the bottom area crowded. It should dock at the left, like a usual solution explorer, so the tree can run the full height beside the work area. A new Properties panel will sit at the right. The Explorer should still have no close button, and closing it should still hide it.

In InitializeComponent the panel's DockAreas is set to DockBottom only. It also sets ShouldShowAutoHideButton to false, CloseButtonVisible to false and HideOnClose to true. I'll switch DockAreas to DockLeft. I'll also stop turning off the auto-hide button, since a left side panel that can collapse to the edge is normal and costs nothing. The close button stays hidden and HideOnClose stays true, so the FormClosing handler still only hides the panel. The summary comment above InitializeComponent says "bottom" and needs to say "left".

Wherever the host first shows this content, it probably passes a bottom DockState, and that call still needs a look. If DockAreas no longer allows the state it asks for, showing the panel would fail. Saved layouts that put the panel at the bottom may be affected in the same way. Tests already find the panel by the name "ProjectExplorer" and reach its tree through "treeViewProject". A test should check that the panel ends up docked at the left and that closing it hides it rather than disposing it.